The private constant that holds the "SPACE" sprite-bank prefix for gravity-shifter spiders has a transposed-letter typo in its name ("SHFITER" instead of "SHIFTER"). It reads badly, is hard to find when searching for gravity-shifter code, and is likely to be copied into new code. Please correct the spelling without changing any runtime behaviour or the sprite bank names the spider resolves to.

In SpiderObject, SpriteBankName puts the prefix constant in front only when _IsGravityShifter is true. It then adds SPIDER_WALK or SPIDER_JUMP based on _Action, and SPIDER_INVERT_SUFFIX when IsInverted is set. The constant's name is misspelled as SPIDER_GRAVITYSHFITER_PREFIX, while the field and parameter it pairs with (_IsGravityShifter, gravityShifter) are spelled correctly. So a search for "GRAVITYSHIFTER" misses it. The value "SPACE" stays as it is, so every resolved bank name stays the same.

The fix is a plain rename to SPIDER_GRAVITYSHIFTER_PREFIX, applied to both the declaration and the one use in SpriteBankName. The constant is private, so no code outside this class can refer to it and nothing else needs to change for it. I will still grep the project for other copies of the misspelling, since similar typos may exist in sibling enemy classes. The compiler will catch any missed reference. A useful test asserts SpriteBankName for one gravity-shifter inverted walking spider ("SPACESPIDER_WALK_INVERT") and for a plain jumping one ("SPIDER_JUMP"), which confirms the output is unchanged.